The share panel offers the wrong set of share targets. In the English UI it shows two buttons that are probably tied to Chinese networks, which make little sense to English-speaking users. The other UI shows a different mix that also needs replacing. The doc comment describing which buttons appear in which language is misleading as well. The English UI should show a pair of international targets, probably Facebook and Twitter. The other UI should show two different domestic targets alongside the existing YDFX and ENFX buttons. Every path that shows, hides or positions the panel has to treat the new buttons the same way.

Today `ButtonShareSQ_OnClick` hides `ShareShow` and then branches on `App.g_islangen`. When that flag is false it makes `QQFX`, `WXFX`, `YDFX` and `ENFX` visible and hides `QQZFX` and `PYJFX`. When it is true it does the reverse, showing only `QQZFX` and `PYJFX`. The summary above the handler says "Non-Chinese UI shows QQFX, WXFX, YDFX and ENFX", which reads backwards. The flag's name suggests it means the UI language is English, and the negated branch is the one that shows the four buttons. The comment needs to describe the real condition: the non-en-US UI gets four buttons and the en-US UI gets two.

The need is a product one. The English branch ends up offering targets whose names (`QQZFX`, `PYJFX`) suggest Chinese services, and the Chinese-side pair is being swapped too. The cleanest change is to replace the four platform-specific buttons with four new ones, `XLFX` and `RRFX` for the non-English branch and `FBFX` and `TWFX` for the English branch. `YDFX`, `ENFX` and `CLOSEFX` keep their current roles. I could keep the old element names and only change their images and click targets, but then the code would say QQ where it means something else, which is worse for whoever reads it next. Renaming keeps identifiers honest.

These four names appear in more than one place, so the renaming has to be applied everywhere or the build breaks. They are used in the two branches of `ButtonShareSQ_OnClick`. They are used in the handler near line 180 that restores `ShareShow` and hides all share buttons. They are used in `UserControl_Loaded`, where each button is passed to `setYoff`. They are used again in the block near line 499 that resets the panel. Each of those spots must hide or offset the new four exactly as it did the old four, so the panel's layout and reset behaviour stay the same. `CLOSEFX` keeps its place in both reset paths and in `setYoff`, and so does the order in which `YDFX` and `ENFX` are handled.

Beyond this file, the markup defining these elements has to declare `XLFX`, `RRFX`, `FBFX` and `TWFX` under those exact names, or the generated fields won't exist. Any click handlers or resources attached to the old buttons probably need to move with them. That still needs a look. So do any other references to the old names elsewhere in the project.

A test, even a manual one, should check four things. With `g_islangen` false, opening the panel shows exactly `XLFX`, `RRFX`, `YDFX` and `ENFX`, with `FBFX` and `TWFX` hidden. With it true, only `FBFX` and `TWFX` are visible. After either close or reset path runs, all six share buttons and `CLOSEFX` are hidden again and `ShareShow` is visible. After load, the new buttons start at the same offset from `setYoff` as the ones they replace.